On touch devices the joystick misbehaves when more than one finger is on the screen. If one finger holds a button on the right side and another finger steers, the stick does not follow the steering finger properly. When that finger lifts, the stick stays shown and the robot keeps running in its last direction instead of stopping. This happens in both input modes. The stick should follow the finger that grabbed it and let go as soon as that finger lifts, even while other fingers stay down. The next finger on the left half should then be able to take over steering.

There are two paths. When `isMouse` is false, Update scans the touches for the first Moved or Stationary touch on the left half of the screen. If it finds none, it just returns. That keeps the last angle the stick passed to `battleControl` and leaves the stick visible. Releasing happens only when no touches are left at all. So a finger holding a button on the right keeps the robot running after the steering finger lifts. In the `isMouse` path, HideJoystick checks `joyTouch.phase!=TouchPhase.Ended || joyTouch.phase!=TouchPhase.Canceled`. That is always true, so a captured touch never lets go. DragJoystick also reads `joyTouch.position` from the copy stored when the touch was captured. `Touch` is a struct, so that copy never updates, and the stick does not track the finger.

In Update, when no qualifying left-half touch exists, I will do exactly what the no-touches case does. That means calling `JoystickUpdate(0,true)`, clearing `isTouch`, hiding `joystickObject`, re-centring the button, and resetting `touchIdx` to -1. A new finger then starts fresh. In HideJoystick, fixing the `||` to `&&` alone would still test a stale phase. Instead I will look the captured `fingerId` up in `Input.touches` and return only while that finger is present and not Ended or Canceled. If the finger has vanished from the list, the code falls through and releases, which is what I want. DragJoystick gets the same lookup to refresh `joyTouch` before measuring distance. If the finger is missing, it keeps the last position.

Tests should cover both paths. In the first, finger 0 holds at the right while finger 1 begins on the left, moves right, and the robot faces 90°. Lifting finger 1 should then hide the stick. In the second, with `isMouse` off, finger 2 steers, and lifting it while finger 0 stays down should hide the stick and stop the robot. Then finger 3 should be able to steer to 90°.